The forms in ListForms disagree on the names they use for shared enum values. Edit state appears as PrepareCreate, New, Add, Edit, DetailEdit or View depending on the form. Validation errors are raised as Warning in some forms and warning in others. Numeric editors are formatted as Number in one form and integer in another. Every form should use one shared vocabulary: CreatingNew, Modifying and Saved for edit state, GeneralUserError for validation messages, and Integer for the day, guest-count, PO and invoice fields. Without that, forms cannot be compared and the same shared code is used inconsistently.

This event form tracks its mode through `_EditState` and decides everything from it. The Lưu/Sửa button handler turns a read-only DetailEdit view into Edit. In PrepareCreate or Edit it runs `CheckFullInfo`, then `Save`, and only after a successful save moves back to DetailEdit. `Save` calls `InsertToDB` when the state is PrepareCreate and `UpdateToDB` when it is Edit. The two date handlers normalise the start time to 00:00 and the end time to 23:59 only while creating or editing. `SetEditState` sets the button caption and turns the side-form buttons on or off for each state. Loading a new event enters PrepareCreate. Loading an existing event enters DetailEdit.

The shared enums now use one vocabulary: CreatingNew and Modifying for edit state, with Saved for a persisted record, GeneralUserError for user-facing validation, and Integer for numeric formatting. The other forms are being moved to these names: New, Add and PrepareCreate become CreatingNew, Edit becomes Modifying, View becomes Saved, and warning or Warning becomes GeneralUserError. This file still uses the old names, so it has to follow. Replacing PrepareCreate with CreatingNew and Edit with Modifying is direct, and the create and update branches in `Save` keep their meaning.

The read-only detail state is the one I have to handle carefully. This form depends on DetailEdit being different from Edit in three places. The button handler branches on it first. `SetEditState` gives it its own case with the "&Sửa" caption. An existing event is expected to open read-only until Sửa is pressed. If DetailEdit takes the same value as Modifying, `SetEditState` gets two identical case labels, which C# rejects. The handler's first branch would also catch every Modifying click, so the save branch would never run for an existing record. Before settling the mapping I need to check which shared value the other forms use for a read-only, already-saved record. The form that moves View to Saved suggests where it belongs. The code comments describe a view mode that switches to edit, and that behaviour must survive.

For validation, each `CustomException` in `CheckFullInfo` changes its type from Warning to GeneralUserError. The messages stay the same. The checks themselves also stay the same: an empty code, an empty status, missing dates, a start that is not strictly before the end, and an empty FINAL SETUP task list. I should check how the handler's catch block and the base form present GeneralUserError, so the user still sees a plain message and not an error dialog.

The numeric editors need a decision, not just a rename. Here `nmrThoiGianNgay`, `nmrSLKhach`, `nmrGiaTriPO` and `nmrGiaTriHoaDon` are formatted as Number. The sibling event form formats the same four fields as integer and is moving to Integer. I am aligning this form with it, so PO and invoice values will show in integer format. I should confirm that no stored values have fractional parts that would now display rounded.

Tests should confirm that the file compiles with no duplicate switch labels. A new event should open in CreatingNew with the side-form buttons disabled, then insert on save. An existing event should open read-only with the Sửa caption. Pressing Sửa should make the form editable, and a second press should update the record. A failed validation should leave the form editable. The date normalisation should still run only while creating or editing. Each missing field should raise a GeneralUserError with its current message.